On the detail-monitoring page of the SQL wizard, the monitoring editor can be clipped at the bottom when Tahoma is the substituted font, as env.sh sets up. The failover-on-failure check box can then end up hidden. The whole editor, down to that check box, should stay visible, and a test should guard it.

Today the page test builds the DM page for "DB_Monitor" and checks that the editor in sqlDMEditorControl receives the first selected SQL instance. It then checks that OnWizardNext refuses an empty database list with Err_40002. Nothing checks that the editor lays out within its own area. Under a substituted font the metrics change, and the bottom control, failoverOnDMFailureCheckBox, can fall outside the editor's client rectangle without any test failing. The layout itself probably still needs a look so this holds.

I'll keep the editor in a local variable and reuse it for the instance check. Then I'll assert that the check box's rectangle lies inside editor.ClientRectangle. The box may sit inside a nested container, so its Bounds are relative to its parent and not to the editor. I'll map them through Parent.RectangleToScreen and then editor.RectangleToClient, rather than comparing Bounds directly, which would be wrong for any nested layout. Alongside this, the registry-replication Err_30001 prompt should treat Cancel, not No, as the answer that keeps the page. A wizard test should cover both Cancel and OK.